The policy card's crypto class has no interface, so the policy smartcard code and tests can only work against the concrete class. It also lacks two things callers need: ECB (simple replacement) encryption and decryption with the 32-byte GOST R 34.12-2015 "Magma" key, and internal authentication of the policy card by the security module. Separately, reading the card's serial number and parsing secure-messaging responses look up BER tags in the wrong tag class, so those objects are not found. All of this should work, and ECB output should match the published Magma test vector.

Today the class talks to two cards: `_pcard` (the policy card) and `_acard` (the security module). It runs secure messaging with a send sequence counter `_SSC`. When it unwraps a response, it builds a `BERSequence` from `ans.Data` and calls `FindByTagFirst(0x07)`, `(0x0E)` and `(0x19)` without giving a tag class. The response objects 87, 8E and 99 are context-specific tags 7, 14 and 25, so I pass `BERTagType.Context` explicitly in both response-handling blocks. The serial-number helper looks for tag 0x11 as `BERTagType.Universal` in the first top-level object's children. In the card ID encoding that field is an application-class tag, so the lookup never matches and probably falls through past the `ridTlvTag != null` branch. I change it to `BERTagType.Application`.

I want callers such as `PolicySmartcard` to depend on an abstraction, so I define `IPolicySmartcardCrypto`. It covers connecting and disconnecting the module, the crypto commands, the authentication calls, the elementary commands (binary read and update, padding, put and get data, PIN verify and unblock), `ResetSession`, `TESTANS`, `IsSMEnabled` and the two `ISCard` device properties. Most members match methods the class probably already has. Each signature still needs a check against the existing implementation. The interface also requires `EncryptECB`, `DecryptECB` and `InternalAuthenticate`, and those are new. The interface uses `ISCard` and related types, so this file needs `using Ixrora.Policy.Smartcard.Shared`.

For ECB I could send the data to the security module through `RunCommandSM`. The other crypto commands need an established session, though, and ECB is meant to work without one. So I compute ECB locally with BouncyCastle's `Gost28147Engine` and the id-tc26-gost-28147-param-Z substitution table, which makes GOST 28147-89 equal to Magma. The byte order needs care. The engine reads the key as little-endian 32-bit words and the block as two little-endian halves, low half first. The standard writes everything big-endian. So I reverse the bytes within each 4-byte key word, reverse each 8-byte input block before processing, and reverse each output block afterwards. One private `ECB(key, data, encrypt)` helper serves both directions. It throws `PolicyCryptoHWException` when the key is null or not 32 bytes, and when the data is null or not a multiple of 8. Empty data passes the length check and gives an empty result.

`InternalAuthenticate(KeyNum)` follows the last step of mutual authentication. The security module produces an 8-byte challenge. The policy card gets INTERNAL AUTHENTICATE (00 88 00 KeyNum) with that challenge and Le 6, and the status is checked for 9000. The card's answer then goes to `_acard.ExternalAuthenticateACARD`. The shared `RunCommand` wrapper also gets an optional `data = null` parameter. The now-unused CryptoAPI helper and type usings go away in another crypto file.

Tests need to pin down several things. The first is the RFC 8891 vector: the key ffeedd…feff with plaintext fedcba9876543210 gives 4EE901E5C2D8CA3D. This catches any byte-order mistake, which a round trip alone would miss. The test can build the class with two null cards, since ECB touches neither. Next, a two-block buffer must come back unchanged after encrypt then decrypt, and a 7-byte buffer must throw `PolicyCryptoHWException`.

A second test uses fake cards to run `PolicySmartcard.Authentificate_Mutual` through this class. It checks the commands sent to the module and the policy card and that `IsSMEnabled` becomes true. It also checks that when the module rejects the policy card's answer, a `PolicyAuthentificateException` is thrown and the session stays disabled.